The form designer code writes color components as hex literals, such as 0x40 and 0xfa, and in one place mixes hex and decimal within a single call. The values should be written as plain decimal, matching how colors read elsewhere, so they are easier to compare and edit. Rendering must not change.

The TeamBox form's initialization sets borderPanel1.BorderColor with Color.FromArgb(0x40, 0x40, 0x40). It sets BackColor with Color.FromArgb(0xfa, 250, 0xfa), where the middle component is decimal but the other two are hex. That mix hides the fact that the form background is a uniform light gray. I am converting the literals to decimal: 0x40 becomes 64 and 0xfa becomes 250. The resulting Color values are identical, so this is purely a readability fix with no behavioral effect.

The same hex style shows up in another form's designer code, in its borderPanel1 color and in a DateTime year written as 0x7d9. That file gets the same treatment, with the year written as 2009. I am not changing any values, layouts or resource lookups. A test adds little here. At most, a check could confirm that BackColor equals the RGB triple (250, 250, 250) and BorderColor equals (64, 64, 64).